In four places, the decode step that runs when NeedDecode is set and a response came back stores the decoded bytes in a local called f18. The name says nothing about what the variable holds, so these paths are harder to read and review. Each spot should use a name that plainly says it holds the returned buffer. Behaviour must not change.

In each of the four spots, when NeedDecode is true and ret is not null, the code creates an xFunc and declares a null byte array named f18. It passes that array by ref into f.Decoder along with ret and xTerminalNum. Two spots store the result in xTrade[i].xRetBuff and two return it. The label f18 is unclear and does not say what the variable holds. Since the value ends up in xRetBuff or is the method's return value, I will call it RetBuff in all four spots. That matches the field name and makes the four blocks read alike. A project-wide rename tool is more than I need here, because each local only lives inside its own if block.

I also thought about moving the repeated decode step into a small helper. I am holding that back so this stays a pure rename with nothing to review beyond the names. The new name has to be free within each block's scope, so that it does not clash with or shadow another local. I will check that, but it looks likely to be fine. Decoder's signature and the ref semantics stay the same, as do the null guard and the else branches. No test should need to change. The existing decode paths, both the per-trade assignment and the direct return, should produce the same bytes as before.